TCPSession has no constructor that sets up a session, so a session cannot be created from an accepted TCP client. It also still imports the old Evlarel library namespace instead of SpiffSMARTMonitorLib. The session should be ready to send and receive history items as soon as it is created.

TCPSession has private fields for the inbound history collection, the client socket, the network stream, the app name and the parent form. Nothing in the class sets them. The body is blank where a constructor belongs, so the listener that accepts connections has no way to hand a connection to a session. I'll add a Public Sub New that takes the shared inbound Collection, the accepted TcpClient, AppName and the parent form. From the client it keeps tcpClient.Client and tcpClient.GetStream(). Taking the TcpClient itself means the caller does not have to pull the socket and stream apart, and GetStream is called once, here. The parent form is typed as Object, probably so the class does not depend on one form type.

The library has been renamed, so Imports EvlarelSMARTMonitorLib becomes SpiffSMARTMonitorLib. Callers that build sessions probably need to move to this signature, and I should check them. A test should create a session from a connected TcpClient and check that items it receives end up in the collection that was passed in.